The sales report summary gives the largest single sale, and for spotting patterns that figure says little. What's wanted is the busiest weekday instead: the day of the week with the highest net POS sales over the chosen period. When there is no such day, it should appear as "--".

Today the summary query adds up final (non-draft) POS invoices: total, count, average, and MAX(net_total) as top_sale. I want to replace that last column with top_day. I'll compute it in a correlated-free scalar subquery over invoices with the same filters: not draft, source = 'pos', and the optional @from bound. It groups by EXTRACT(DOW FROM created_at) and orders by SUM(net_total) descending, with the weekday number as the tie-break. A window function or a second round trip would also work, but the subquery keeps everything in one row. When nothing matches, COALESCE gives -1.

The subquery has to repeat the outer WHERE clauses exactly, so any other outer filter not listed here needs a look. DOW is computed on created_at as stored, so timezone handling probably matters. The reader mapping probably has to change: it no longer reads top_sale, it turns 0–6 into Arabic weekday names and -1 into "--". The test should show that two Monday sales of 500 in different weeks beat a single Sunday sale of 900, which gives topDay "الإثنين".